The selling-screen test does not show that PosTouch works on a fresh install. Before starting the till, it builds posDB by hand: the selling schema, the barcode, serial-number and mnemonic-code tables, an owner table with a UserView over it, and the cashier tables. A till whose own start leaves any of these out would still pass. The test should begin from an empty folder, let the program's start create the databases as it would on a new machine, and only add the rows it needs: the store account, the cashier and two products.

Before calling Program.InitializeDomain(dbFile), the constructor picks the folder two levels above dbFile. It points DBConnectionFactory at that folder and creates the posDB directory. It then opens a connection, runs PosDbSchema.Ensure, and runs SchemaEnsurer over TillTables(), which covers productextbarcodes, productsn and a productCommonAttribute table holding only mnemonicCode. On the same connection it creates an owner table, defines UserView as a select over owner, and inserts the store01 account. After the domain mapping and userModule.Init(), it creates cashier, cashierAuth and cashierResult with IF NOT EXISTS, and only then inserts the cashier Ann and the products.

So the test describes a till whose database was put together by the test itself. If the real start misses a table, such as cashierResult or the extra barcode table, nothing here fails. The user on a new machine would hit that gap first. The test's own summary already says it opens the screen "as its start opens it", and the hand-built schema contradicts that. The same pattern of PosDbSchema.Ensure followed by hand-written CREATE TABLE statements appears in the batch, web-order and unit-exchange tests, and the package test adds hand-written CREATE TABLE statements after Program.InitializeDomain. These move to the same approach together.

My plan is to drop all schema work from the constructor and leave Program.InitializeDomain(dbFile) as the only thing that creates the folder and the databases. That means TillTables() and its TableDefinition plumbing go away. It also means the start has to create everything the selling flow and the sign-in read. I still need to check the start and the schema it ensures for the owner table and UserView, the three cashier tables, productextbarcodes, productsn, and a mnemonicCode column on productCommonAttribute. Anything missing there is the real gap, and the place to fix it is the start, not this test. I don't want to keep a smaller hand-made schema "just for the test", because that only hides those gaps again.

Order matters. The owner row can only go in once InitializeDomain has created the table, so I move that insert after the call and issue it through DBHelper.ExecuteCommand on the till's own connection. It must still come before userModule.Init(), because the user module reads the owner row for the account sign-in. The cashier insert already names its columns, which matters now: the table comes from the real schema, and its column order may not match the statement the test used to create. The other tests switch their positional INSERT ... VALUES statements to named column lists for the same reason. The Product helper should get the same check: it should write only columns the real product table has.

The teardown stays as it is. It still clears the SQLite pools and deletes the folder two levels above dbFile. Since the start now creates everything inside that folder, deleting it should leave the next run with an empty folder, so every run is a fresh install. I need to confirm the start doesn't write its databases anywhere outside that folder. If it did, one run's tables would leak into the next and defeat the point.

The test itself needs no new assertions, but it now pins more down. The sign-in must work from an owner row in the table the start created. The barcode searches through frmMain must run against tables that no one but the start made. The cash checkout through frmCashier must record the ticket in posDB. If the start ever stops creating one of the tables this flow reads, the test should now fail at the query that needs it. I'll also update the summary to say the databases are made in an empty folder, and that the account, cashier and products are added as rows only.